When RAM sync is turned on but no RAM LED object exists, changing the LED speed throws a null reference. This happens, for example, when no supported RAM LED module was found. The same fault happens when setting the IT8295 speed. The speed change should still reach the board and peripherals, and RAM sync should be skipped quietly when there is nothing to sync.

In the speed-setting code, each speed level (9, 5, and the one that sends 0 to RAM) first handles the peripherals through gb_led_periphs.SetPeriphsSpeed. After that, if bSyncRAM is true, it calls ram_led_obj.SetLEDEffect with the new speed. The IT8295 path checks that it8295_sp is in the range 0–9 and then does the same. Nothing checks whether ram_led_obj was ever created. So a machine with sync enabled but no usable RAM module probably ends up calling a method on null. Other code that does RAM sync the same way needs the same guard: turn-off, brightness, mode changes and the per-module index setup. All of those get the identical `bSyncRAM && ram_led_obj != null` condition.

I considered forcing bSyncRAM to false whenever the object is missing. But the flag likely reflects a user setting, and its lifecycle would still need a look. A local null guard beside each existing bSyncRAM check is simpler and matches the guards already used for cm_ldev_obj and cr_ldev_obj. A test should enable bSyncRAM with ram_led_obj set to null and call each speed level and the IT8295 speed path. Each call should finish without an exception, and the peripheral speed should still be applied.